The corruption scan methods in this class are hard to read because of their local names. The value-test lists are called `s`, and the subkey-scanning method uses unclear abbreviations such as `qhdRegex`, `qkeys`, `qhdvkeys`, `qhdfkeys` and `qhdremaining`. Its `#region`/`#endregion` labels also don't match each other (for example, a region opened as QHDvCollection closes as vCollection), and one comment refers to a regex by its cryptic name. Please give these locals and regions clear, consistent names so the scan logic can be followed and reviewed. Detection behaviour and results must stay exactly the same.

Each scan method follows the same pattern: build a compiled name regex, build a list of `ValueTest` entries, and pass both with `keysToTest` to `TestForCorruption`. In the first three methods that list is called `s`, which says nothing. The fourth method goes further. It tests the root values against `qhdRegex` using `qhdCollections`. Next, it collects the direct subkeys into `qkeys` and splits them into `qhdvkeys` (matching `vMarkSubKeyNameTest`) and `qhdfkeys` (matching `qhdfRegex`). Whatever is left over goes into `qhdremaining`, and each of those keys is reported as a `Corruption.Type.KeyName`. Last, it runs `TestForCorruption` on the v! and f256! groups.

The problem is naming, not logic. Some of the method is already readable: `vMarkSubKeyNameTest`, `vMark` and `vMarkSubKeyCorruptions` say what they hold. The f256 side sits right next to them as `qhdfRegex`, `qhdfCollection` and `qhdfInvalidSubkeys`, and it is unclear what "qhd" means. The regions make it worse. `QHDvCollection` closes as `vCollection`, `QHDfCollection` closes as `qhdCollection`, and `QHDInvalidStart` closes as `qhdInvalidStart`. Someone folding regions in an editor is misled about what each block contains.

My plan is to copy the convention the v! code already uses. The f256 pieces become `f256SubKeyNameTest`, `f256Mark`, `f256SubKeys` and `f256SubKeyCorruptions`. The v! group becomes `vMarkSubKeys`. For the keys under test I use the neutral word "family": `familyRegex`, `familyValueTests` and `familySubKeys`. The leftover set becomes `remainingSubKeys`. Every `s` becomes `valueTests`. Each region gets one name, and every close tag that carries a name repeats it identically. Beyond that I only edit the comments that mention old identifiers, such as the note about f256! subkeys being rechecked and the note that the lazy queries enumerate the subkey sequence again.

I am deliberately leaving the structure alone, even though the code invites changes. The `Except` chain over lazy `Where` queries re-enumerates the subkeys every time it is used. `remainingSubKeys.Any()` followed by a `foreach` over the same query is one example, and calling `ToList` would avoid it. The three methods also repeat the same regex-plus-list-plus-`TestForCorruption` shape and could share a helper. I could also rename the `Logger.Debug` message about "VI subkeys". Each of those is a behaviour or output change, and this task is meant to be a rename only. I am keeping the `Except` order, the lazy evaluation, the regex patterns, the `RegexOptions` and timeouts, and the order in which `corruptionList` and `totalCount` are filled.

The main risk is an incomplete rename. Each method reuses names like `corruptions` in its own scope, so a search-and-replace has to stay inside one method, and every use of the old name in it must be updated. The comments matter too: a comment left saying `qkeys` or `qhdfRegex` would contradict the code. All of these are locals, so nothing outside these methods refers to them. I will still search the project for the old region names in case any documentation mentions them.

Because behaviour must not change, a good test fixture has a family key with invalid root values and subkeys of three kinds: a valid v! name with a bad value, a valid f256! name with a bad value, and a name starting with neither. The test should check that each corruption type and key is reported, and that the returned total counts all three stages. Run before and after the rename, the results should be identical. The test should also cover a key with no subkeys, which should contribute only root-value results.